In the UI shake behaviour, HandleShake keeps the direction it shakes along in a local variable called `tempe`. The name says nothing about what the value is, which makes the direction logic harder to read and review. The variable should have a descriptive name, and runtime behaviour must not change.

Right now HandleShake casts `_shakeData` to ShakeParams. It starts a local Vector3 at zero and switches on `_shakeData._directionType`. For PlayerLookDirection it takes `_characterInput.MovementData.lookAtDirection`. For GameObjectDirection it takes `_shakeTarget.forward`. In both cases it passes the vector to `SetWorldVectorToDirection`. The local is named `tempe`, which is unclear; it holds the direction of the shake, so I'll call it `shakeDirection`. The same kind of cleanup is going into other files: `rdy` becomes `randomRotation`, and `bigList` becomes `serializedEntities`.

I could inline the vector straight into `SetWorldVectorToDirection` and drop the local. Keeping a named local is the smaller change, though, and it keeps the zero default in place for any other direction types. The variable is only used inside this method, so nothing else needs to change. There is no new behaviour to test, and existing shake tests, if any exist, should pass unchanged. A quick check is that both direction types still set the same world vector.